Filtering the tax code list only finds matches when the filter text is typed in capital letters. Lower-case or mixed-case input finds nothing even when the code or description contains it. Users expect the filter to ignore case.

Today GetFilteredListItems upper-cases each tax code's Code and Description, then checks whether it contains FilterText exactly as the user typed it. The existing comment admits this: only upper-case filter text can match. So typing "vat" returns nothing, while "VAT" works. The fix is to upper-case FilterText too, so both sides of the Contains comparison are in the same case. I'm keeping the current ToUpper approach rather than switching to a culture-aware or ordinal-ignore-case comparison. That keeps the change small and consistent with how the values are already normalised. I'll also rewrite the comment to describe the new behaviour.

The null checks on Code and Description stay. FilterText itself is now dereferenced, though, so I still need to confirm the base class never calls this with a null filter. Tests should pin down that lower-case, mixed-case and upper-case input all match the same items, for both Code and Description.